Three problems in the programmer form. A user string of exactly 250 bytes is accepted when saving or sending, but each slot in device memory is 250 bytes apart and the length byte is stored there too, so the string overruns into the next slot. A config line with a tag other than "Serial -" or "Delay -", such as "Note - x Serial - A", should be skipped quietly, but saving it probably fails instead. The group box and panel paint handlers make a pen and a graphics object on every repaint and never release them. All three should be fixed.

The length checks are the main issue. In three places (the string update path, the write that sends a 2-byte address, a length byte and the encoded string, and a third update path) the code accepts a string when StringLength <= USERSTR_MAXSIZE. USERSTR_MAXSIZE is 250, and it is also the spacing between string slots in device memory. The length byte goes into the same slot before the data, so a 250-byte string needs 251 bytes and runs into the next slot. I will change all three checks to a strict less-than, so the largest accepted string is 249 bytes plus its length byte. I will also update the doc comment to say the limit includes the length byte, so nobody restores the old bound later. The constant also serves as the 0-250 limit for the delay fields, and that use should not change, so I keep the value and only tighten the comparisons.

The tag parser loops with i < 5 and compares TmpStr1 against strArray[i]. The code byte is the 1-based position of a matching tag, and an unmatched tag is supposed to add no code byte. A fixed bound of 5 only works if strArray has at least five entries. It probably has fewer, so an unknown tag reads past the end of the array and throws, and the user sees an error message instead of a saved file. Bounding the loop by strArray.Length fixes this and keeps working if the tag list changes. The alternatives are to pad the array or special-case unknown tags, but both keep a count that can drift from the array.

Each of the three paint handlers draws a few lines with a pen p and a graphics object g and then returns without releasing either. I will dispose both after the last DrawLine. Before disposing g, I need to check that each handler creates it itself and is not just holding e.Graphics, because disposing the graphics object that the paint event owns would break the caller. A using block would be tidier, but explicit Dispose calls after the drawing keep the handlers' current structure.

Tests should cover each fix. For the tag fix, a config text of " Note - x Serial - A" should save with no message box, and the file should list the high-input string as 03010141 and the low input as 0100, which shows the Note tag left no byte. For the length fix, a 249-byte string should be accepted and a 250-byte string refused on each of the three paths.